The store panels pass bare numbers (1 for coins, 2 for hearts) to AdLoader's increaseAdCount and canLoadAd to say which rewarded ad is meant. Those numbers are easy to mix up and say nothing to a reader. The calls should name the ad type clearly.

In StoreHeartPanel, a finished rewarded ad grants a heart and then calls AdLoader.Instance.increaseAdCount(2). After that, checkAdTimer asks canLoadAd(2) how long remains before another ad is allowed. StoreCoinPanel does the same with 1. The meaning of 1 and 2 lives only inside AdLoader. If a panel passes the wrong number, the heart and coin limits get mixed up and nothing catches it. I'll use named constants on AdLoader, TYPE_HEART and TYPE_COIN, and keep the int parameter as it is. An enum would be stricter, but it would change AdLoader's method signatures and every caller. Constants leave the behavior unchanged.

The constants must hold 1 for coin and 2 for heart, matching the numbers in use today. Otherwise, counts already stored under the old keys would split off. Both store panels have to change together. Any other callers of these methods probably need the same update and should be checked. A test should confirm that the heart and coin counters stay independent and that canLoadAd(TYPE_HEART) returns the same result as canLoadAd(2) did.